The UI QA self-test gives misleading results around update checks, retry sending and presence cues. The update-dialog section feeds the dialog a stub whose per-call results do not match what its three assertions expect: a newer version first, then a failure, then the running version. It also reads the status text before each check has finished. The retry-send step stops waiting too early, and the presence comments describe the calls backwards. The QA pass should exercise each scenario for real and check the result only after the action completes, so that a pass means the behaviour works.

The update-dialog section builds a `checkForUpdate` stub that counts calls. It succeeds only on the second call, with `Updates.Parse("6.1.0")`, and throws "temporary QA failure" on the first and third. The three assertions after the clicks expect something else. The first expects the download button visible and the status to contain "999". The second expects a collapsed button and "Could not check". The third expects "latest version". As written, the first click fails. The second returns 6.1.0, which never contains "999". The third fails again, so "latest version" could only pass by accident. The comments even admit that the third assertion depends on how failure is handled and not on a fresh success. The stub and its assertions disagree, so the section cannot verify what its check messages claim.

I want the stub's call sequence to match the assertions. Call 1 returns `Updates.Parse("999.0.0")`, which is newer than any real build and matches the "999" text check. Call 2 throws. Call 3 returns `typeof(Messenger).Assembly.GetName().Version`, the running version, so the dialog should report it is on the latest version. Taking the version from the assembly avoids hard-coding a number that would go stale with each release. I keep the call-count scheme and don't build three separate dialogs, because the middle assertion exists to prove that a failed recheck clears the earlier result. That needs one dialog carrying state across clicks.

The wait after each click is the second problem. It waits for `!checkButton.IsEnabled`. The dialog probably disables the button as soon as a check starts, so that condition becomes true right away and the status is read while the check is still running. The right condition is that the button is enabled again, which marks completion. One edge case: if the dialog ever fails to disable the button before `wait` first polls, `checkButton.IsEnabled` is already true and the wait returns early. I should still look at whether the stub's completed tasks let the handler finish synchronously. If so, the button is re-enabled before the wait and the read comes after completion either way, which is fine.

The retry-send step waits for `history.Count==1` after clicking RetrySend. The failed attempt probably already counts toward history, so that condition may already hold, and the nonce assertion could run before the retry reaches the stub. Waiting for a count of 2 ties the wait to the retry itself. The following check expects `nonces.Count==2`, one from each attempt, which fits the change. I should confirm how `history` is filled in that test so that 2 is the right target.

The presence comments describe the wrong direction. The code sets `socialContacts[0].Presence` to "Offline" and then passes `onlinePresence`, and it expects a descending cue. So the local contact holds the new state and the argument is the earlier snapshot. The comment should say that. The no-cue case should then read Online to Busy, not Busy to Online. I need to check the later line to make sure that ordering really holds. This is a comment-only fix, but a wrong mental model here would lead someone to "fix" working code.

Nothing outside this QA file needs to change. After the change, the test should pin down three things: a newer version exposes the download action, a failed recheck collapses it and allows a retry, and a successful check against the running version reports "latest version". Each should be read only after the button is re-enabled. It should also pin down that the retry reuses the stored nonce, checked only once the retry is recorded.